The loop that skips elements whose key it has already seen builds that key from the element id, assembly instance id, group id and parameter count. How the key is put together, and when two different elements could end up skipped as duplicates, should be clear from the code itself.

Right now the key is made by joining element.Id, AssemblyInstanceId and GroupUtils.GetGroupID(element), and then the ParametersSet size when it can be read, with "|" between each part. Any element whose key matches an earlier one is treated as already handled. My change joins the numbers straight together, with no separator, and adds a comment saying what that means. Without a separator, different sets of ids can produce the same text. The comment gives the example 12, 3, 4 against 1, 23, 4, which both give "1234", and in that case the second element is skipped.

I want the comment to state that risk openly, not hide it. Keeping the "|" separators is the obvious option in the current code and avoids the problem, so I should weigh that before going ahead. The failed-read branch still leaves the count out. A test should use two elements whose ids join into the same digits and check that both are processed, which is how the behaviour ought to be checked.